The editor's round trips are not faithful. Text with characters like "ö", saved as plain text, does not come back as the same UTF-8 characters. Opening an RTF file and saving it again seems to add a trailing line break each time, and our tests hide this by trimming. Undo and redo also get confused around the final line break when pasting. They also misbehave when typing is mixed with a formatting command. I want files to round-trip exactly, with no added breaks and correct encoding, and undo/redo to step back and forth through each edit cleanly.

The editing tests compare loaded and saved text with TrimEnd. So if a trailing line break is added on open or save, they still pass, and repeated open/save cycles could pile up breaks without anyone noticing. They also only use ASCII text, so the encoding used for the plain-text save is never checked. The underlying RichTextBox probably adds a paragraph mark when it loads RTF, and its plain-text save probably uses the system ANSI code page rather than UTF-8. Both need a look in the form code, and the file-handling paths probably need to change so that the text written and read is exactly box.Text.

For the tests, I drop the trimming and use "wörld" everywhere, so a non-ASCII character has to survive both the RTF save and the plain-text save. The .txt file has to equal "Hello wörld" exactly, with no trailing newline. I don't add a separate encoding test; the exact comparison of File.ReadAllText with the expected string, which reads UTF-8, is enough. For the break problem, I run the New/Open/check/Save sequence twice in a loop. The first pass proves opening adds nothing. The second proves that saving what was opened and opening it again still adds nothing. The bold and invalid-RTF checks after the loop then also compare text exactly.

Undo has two edge cases I want pinned. One is pasting at position 6 in "2one 2" followed by vbLf, which is the end of the line just before the final break. The other is pasting at TextLength, after that break. The expected text is "2one 22o", then vbLf, then "2o". One undo must remove only the last paste, and redo must bring it back, so the undo code must not treat the trailing break specially in a way that merges or misplaces these edits. The other case is typing "abc", select all plus bold, then typing "def" at the end. Two undos must get back to "abc", which means the second typing and the bold command are separate steps from each other and from the first typing. Two redos must restore "abcdef", with the first four characters still bold.

I assume the undo stack is kept by the form rather than the control's built-in undo, but I still need to check. Either way, the fix has to split steps where a command comes between two runs of typing, and it has to restore the selection and formatting correctly. The tests pin the observable text and formatting only, not how the steps are stored.